Every form-driving test class in the ZalteZo test project keeps its own private copy of the same reflection and dialog helpers. These are the binding-flags constant, field lookup, handler invocation and the timer that waits for a modal form. When one copy needs a fix, the others drift. Each test class should use a single shared set of these helpers, with the test behaviour left unchanged.

Today each test class, including BankPosUserListTests, declares a BindingFlags constant `Any` covering public, non-public and instance members. It also declares `F<T>`, which walks up the base types until it finds the named field and returns its value. `Click` walks the same way for a method and invokes it with the object as sender and EventArgs.Empty. `WhenOpen` starts a 50 ms Windows Forms timer that looks in Application.OpenForms for the last visible form whose type name matches, then stops itself and runs the action. Only the comments differ between copies. The bodies are identical, so sharing them is safe. The field lookup loops with no end condition, so a wrong name will probably fail with a null reference at the top of the hierarchy. I keep that behaviour as it is.

I move these into one static class, FormDriver, and bring it in with `using static ZalteZo.Tests.FormDriver`. That way call sites such as `F<ObjectListView>(list, "listView1")`, `Answer` and `Message` compile untouched. Base-class inheritance would also work, but it ties the fixtures together for no reason. Helpers that vary per class, such as `Pick`, `All`, `Items`, `Answer` and the `Day` fields, stay local. Some `using` lines like System.Reflection may become unused, and I still need to check them. The existing tests passing unchanged is the check here.